In the recycler game, any mouse release sends every item back down its nearest belt. A click on empty space therefore interrupts a rejected item that is returning. Separately, the first press on an item does nothing. Only the held item should react to a release, and the first click should pick it up.

Right now `Update` runs on every `ItemController`. When `Input.GetMouseButtonUp(0)` fires, each one clears `isMousePressed`, calls `mainScript.StartMovingTheItem(thisTransform)` and sets `canPickup` to true. So a release anywhere, even on no item, restarts belt movement for every item. That includes a rejected "BAD ITEM" that should keep going back. I'll guard the call with `isMousePressed` so only the item that was actually held is re-sent. Pickup is still re-allowed for everyone, because `canPickup` is static and shared. I'll also start `canPickup` at true, so the first press picks up instead of only arming pickup.

The existing playthrough test clicks an item once up front to arm pickup. That click should go. A new test should reject an item, release the mouse on empty space below the belts, and check that the item still ends up past x = 4.